When a multiple picklist value is assigned to a field in the translation window, the incoming names are appended to the option list as unselected entries, often duplicating options that already exist, so the user's actual selection is lost. A single picklist assignment sets only the displayed value and leaves the stored field value and its type stale. Assigning either kind of picklist value should reflect the selection fully and consistently.

Right now the MultiplePicklistFieldValue branch handles picklists exactly like the multiple-string branch. It stores fieldValue, sets the type to MultiplePicklist, and adds every incoming name to values paired with false, so nothing appears selected. Names that already sit in values show up a second time. The SinglePicklistFieldValue branch, when the name is found in FieldDefinition.PicklistItems, sets this.value and nothing else. Its own comment says fieldValue and fieldValueType keep their previous contents, so any later read of them gets whatever was assigned before.

For the multiple picklist I'll gather the incoming names and walk the existing values. Any entry whose key, compared as a string, matches one of the names gets flipped to true. Names with no existing entry get appended already marked true. The string comparison needs null keys handled, which `?.ToString()` covers. Entries that aren't in the incoming set keep whatever flag they had. I'm leaving that alone for now, though it probably deserves a second look. The multiple-string branch stays append-unselected. In the single picklist case, fieldValue and fieldValueType get set together with this.value. Tests should check that existing options become selected without duplication, that new names are appended selected, and that a single picklist assignment updates fieldValue and the type.